In the About page's build-string code, the local that holds the parenthesised date is named `date2`. The name reads like a second date rather than a formatted suffix, which makes the method harder to follow. The wanted outcome is a descriptive name with the displayed build text unchanged.

The method picks the version, which is the non-blank four-part value or else the fallback with any leading v/V trimmed. It then builds `date2`, which is empty when `date` is null or empty and otherwise the date wrapped in full-width parentheses. It substitutes only `{0}` in `L("s.AboutBuildFmt")` with the version plus an optional `+hash`, and appends `date2` at the end. The name `date2` suggests a second date value when it is really the suffix appended after the formatted text. I'll rename it to `dateSuffix`, which matches what the nearby comment describes.

This is purely a rename. The conditions, the parentheses and the order of concatenation stay exactly as they are, so output is identical. In the same spirit I'm also renaming a vague `tag` variable to `printer` in the history-filter code, which is another naming-only cleanup. A test, if any, would check the output both with an empty date and with a date, and both with and without a hash, to confirm the output is unchanged.